Creating a client from native code fails because the allocation routine and one of the release routines the wrapper depends on are not bound to any native library, so calls to them cannot resolve. Both should come from the C runtime heap so client creation and text cleanup work.

The declarations for the plain `@new(ulong)` and the second `free` overload are `static extern` methods with `MethodImplOptions.Unmanaged` and `PreserveSig`, but neither has a `DllImport`. Nothing tells the runtime where their entry points live, so the first call probably fails to bind. That first call comes from the new client path: `NewClient` allocates the wrapper and the handle block through `@new`, and `ez` releases the kept texts through `free`.

I bind both to api-ms-win-crt-heap-l1-1-0.dll with Cdecl, mapping `@new` to `malloc` rather than to a C++ operator new export. The texts the wrapper holds are later handed to `free`, so allocation and release have to use the same heap and the same pairing.

`malloc` returns null instead of throwing, and the callers of `@new` still need a look for how they handle that.

A test should:
- create a client;
- read the error and status texts with and without a copy;
- run a call so `ez` frees the kept texts;
- delete the client.

The test passes if none of these steps hits an unresolved entry point and there are no heap errors.